Copying a PDMW export atom task loses all of its export settings. The copy constructor of PdmwExportAtomTask only runs the base-class copy, so the new instance comes back with default values for the working directory, error file path, output file name and type, and the local-folder and vault-update choices. The DXF, IGES, PDF and STEP options are lost the same way. Any feature that duplicates or clones an export task therefore gets a task that behaves differently from the one the user set up. A copy should carry over every export setting of its source. The print atom task has the same gap and needs the same fix.

Right now the PdmwExportAtomTask copy constructor passes the source to the base constructor and does nothing else. The export-specific fields are the working and target directories, error file path, export file name and type, task file type, and the flags for local export, vault viewing-file updates, all drawings and all revisions. They also include every DXF, IGES, PDF and STEP option. None of these are copied, so each one keeps whatever default the field declarations give it. A cloned task then probably writes to a different place or format than the user chose, and nothing reports it.

The fix is to assign each of these members from the source inside the copy constructor. I considered a reflection-based or MemberwiseClone approach, but the class already uses an explicit copy-constructor pattern that chains to the base. Spelling the fields out keeps that pattern and makes each one visible. PdmwPrintAtomTask has the same empty copy constructor, so I'm filling it in the same way, with the printing directory, page-setup values, print range, copies, collate and the other print flags. I also need to check the other atom task subclasses for the same gap.

Most of these fields look like strings, booleans, numbers or enums, so plain assignment gives an independent copy. If any of them, m_dxfSheetRange for example, turns out to be a mutable reference type, assignment would share it between the two instances. I need to look at its declared type before relying on the copy being independent. I also have to make sure the list is complete. A field added later and left out of the constructor would bring this bug back, so I'll compare the assignments against the full field list of each class.

A test should build an export task with non-default values in every field and copy it through the copy constructor. It should then assert that each property matches the source, covering at least one field from each group: general, DXF, IGES, PDF and STEP. A matching test for the print task should check the page-setup and print options.